When the mouse is not pressed, hovering a bobbing button does not reliably show its hover texture or tooltip text: they get wiped in the same frame they are applied. Hovered buttons should keep the hover look and tooltip, and both should clear once the pointer leaves, so players get visual feedback and can read the hints.

Right now Update resets the material's mainTexture to Normal and empties ToolTipObject's text whenever Input.GetMouseButton(0) is false. The comment assumes OnMouseOver runs after Update and re-applies Hover and ToolTipText. But OnMouseOver is called before Update, so while the pointer rests on the button with the mouse up, OnMouseOver sets the hover state and Update immediately clears it. The hover look and tooltip never survive to rendering.

I keep the per-frame reset and make it aware of hovering. A hovered field is set in OnMouseOver. Update skips the reset when it is true and then sets it back to false, so the reset runs again the first frame OnMouseOver stops firing. I could clear in OnMouseExit instead, but keeping the reset in Update leaves the existing held-button behaviour alone: while the button is down nothing is cleared, as before. A test should check that with the mouse up and the pointer over the button, the Hover texture and tooltip text are still set after Update runs. It should also check that they revert to Normal and empty text the frame after the pointer leaves.